When a request fails inside the handler, the client gets a 500 status that is never actually sent, so the request appears to hang. Also, removing a feed item with an empty ID or one containing wildcard or path characters can match unintended files. Both should fail cleanly.

In the exception path of the request handler, the code swallows a secondary exception, sets response.Status to HttpStatusCode.InternalServerError and returns true, but it never calls response.Send(). The status is only assigned, nothing goes back to the client, and the caller probably waits until a timeout. I'll send the response right after setting the status, matching what the normal paths presumably do.

RemoveFeedItem builds a search pattern from feedItemID.ToUpper() + ".*" and passes it to Directory.GetFiles across all directories under the RSS folder. An empty ID, or one containing '*' or '?', turns the pattern into a broad wildcard. '/', '\\' or ':' change where the pattern points. I'd rather reject such IDs up front and return false, the method's existing failure value, than try to escape the pattern. The check has to run before GetFiles. Tests should show that null, empty and wildcard or separator IDs return false and delete nothing, that a normal ID still removes its files, and that an error path really sends a 500.